The Sailfish header names and a few fixed tag values are written out as string literals in several places. These include the tracing, parent, function-span-override and telemetry-outbound headers, the "C#" library tag and the "nonsession-applogs" fallback session ID. The delegating handler that adds the headers, the code that strips them before a retry, and the transmitter that marks its own traffic all need to agree exactly. Today nothing enforces that. Each name and value should be defined once so that one edit can't silently break interception or retry cleanup.

Right now SailfishDelegatingHandler spells out "X-Sf3-TelemetryOutbound", "X-Sf3-Rid", "X-Sf4-Prid" and "X-Sf3-FunctionSpanCaptureOverride" inline. The outbound check only works because SailfishTransmitter writes the identical "X-Sf3-TelemetryOutbound" text on its requests. The retry path only works because its three Remove calls repeat the exact names used by the TryAddWithoutValidation calls. Nothing ties those spellings together. A typo or a version bump in one place would either capture Sailfish's own telemetry or leave stale tracing headers on the retried request, and the retry comment says it takes only those three off.

SailfishConfig already holds Version, so I'll put the names there next to it: TelemetryOutboundHeader, TracingHeader, ParentSessionHeader and FuncSpanOverrideHeader. The same cleanup covers the "C#" library tag used in SailfishSpan, SailfishLogger and SailfishExceptionHandler, and the "nonsession-applogs" fallback in SailfishContext. A shared static class in the handler file would be an option, but it would only fit the headers. SailfishConfig is the place SailfishSpan, SailfishLogger and SailfishExceptionHandler already reach for version. The values must stay byte-for-byte the same, including the mixed Sf3/Sf4 prefixes, because the receiving side probably matches on them. Behaviour shouldn't change: the TryAddWithoutValidation semantics and the order of the checks stay as they are.

A test should check that a request carrying the transmitter's outbound header passes through uncaptured. It should also check that a traced request gets all three tracing headers and that, after the retry removal, none of them remain. Finally it should compare each constant against its literal so that an accidental rename fails loudly.